The constant naming the INI "X-ray Acquisition" section is misspelled "XrayAcquistionSection" in several preference classes. The name should be spelled correctly everywhere it appears, so the code reads cleanly and searches for it work. The setting's behavior must not change.

In this preferences class, a private const named XrayAcquistionSection holds "X-ray Acquisition". The getter that reads UseClassicClearVuMode passes it to _preferences.GetSetting, with bool.FalseString as the default, and parses the result with bool.TryParse. The only problem is the misspelled identifier. The section string is spelled correctly, so the INI lookup works. I am renaming the identifier only and leaving the string value alone. Changing the value would point at a different INI section and break existing users' settings.

The same misspelled constant is also declared in JalroTraPreferences and NorreDexPreferences, and probably in other preference classes too. Each one needs the same rename, or the spelling stays inconsistent across the classes. Each constant is private, so every rename stays inside its own class. A successful compile should show that no reference was missed. A simple test should pin down that UseClassicClearVuMode still reads "X-ray Acquisition". A true value should give true, and a missing or unparsable value should fall back to false.